On a circuit's ghost page, "delete all" currently wipes the ghosts of every circuit, not just the one being viewed. It should remove only the open circuit's ghosts and leave the others alone. Separately, loading the list when the page appears should run on the UI thread.

The delete-all handler in PhantomsViewModel waits for the confirmation popup. If the result is true, it calls PhantomController().DeleteAll(), which probably clears the whole phantom table, and then reloads. The page is scoped to one circuit (circuitDB), so the user expects only that circuit's ghosts to go. I want a new PhantomController, a fetch of the list through GetList(circuitDB.GUID.ToString()), and a Delete on each entry. This reuses existing controller calls and avoids adding a filtered bulk delete. The cost is one call per ghost, which is fine for small lists. LoadData still runs afterward.

Context_Appearing currently starts ExecuteLoadItemsCommand inside Task.Run. That command updates the bound list, so I'd rather start it with MainThread.BeginInvokeOnMainThread. A test should insert a ghost for the open circuit and one for another circuit, then confirm delete-all. It should check that the list empties and that the other circuit's ghost alone remains.